Building the withdraw request's parameters, used when a player cashes out, fetches the payment token from the current player's data object. That token source no longer fits the rest of the project. The withdraw call should take its token from the same place the other payment requests use, so all payment flows agree again.

The withdraw request is built as a list of KeyValuePojo entries: isGame, gameName, uniqueId, paymentToken and name*. The paymentToken value currently comes from CurrentPlayerData.SetPaymentToken(). The same pattern appears in the transaction-history and collect requests, and those are being moved over too. The token now comes from SetPaymentToken() on the GameController singleton itself, not from the player data. So I point this call at SingletonMonoBehaviour<GameController>.Instance.SetPaymentToken(). Keeping a forwarding method on the player data would only hide the move, and other places in the project already expect it on the controller.

The uniqueId and name* parameters still read from CurrentPlayerData, and so does GetPaymentWithdrawUrl, so only the token call moves. Whether the GameController method returns the same kind of value the old one did still needs a look. A test should check that the withdraw request's paymentToken matches what the controller produces, and that it matches the value sent with the history and collect requests.